When the Office 365 export signs in to an Exchange mailbox that can't be reached, the window hangs. It waits forever instead of reporting the failure. A failed connection should end the wait and show the "Error Connecting Account With Exchange Server." message. No export worker should start.

The connect step runs the Exchange test on its own thread. The UI thread meanwhile pumps messages with Application.DoEvents and sleeps 100 ms per pass. That loop spins on `while (!success)`, and only the connection thread sets success to true. When the connection fails, success never flips, so the UI thread loops forever and the error message never appears. The fix is to stop when newthread is no longer alive, whatever the outcome. I then branch on success afterward. I prefer this to having the thread also set a separate "done" flag. Thread liveness is already the true signal and can't be forgotten on some exception path.

In the test, I point EWS_STUB_MAILBOX_ROOT at a file (Mail/m.dxl) so the mailbox root is unusable. I fill in the email and password and click btnExport. The test should check that the last dialog begins with the error text and that no "worker" control exists afterward.